On the questionnaire approval page, choosing "reject" and then cancelling the rejection prompt still leaves every answer marked as rejected in the page's state. Nothing is saved, but the view no longer matches the stored data, and a later action can pick up the wrong status. Cancelling should leave answers unchanged. The attachment preview should also release its download and buffer streams once the preview is built.

Right now `ApproveQuestionnaire` first sets `AnswerApprovalStatus` on every item returned by `GetAllQuestionnaireReplyAnswers()`, and only after that checks whether the status is `Rejected` and opens the dialog. If the user cancels the dialog the method exits, but the answers have already changed in memory. The fix is to apply the status to the answers only after the rejection branch completes, immediately before `UptateQuestionnaireReplyStatus(status)`. A cancelled rejection then changes nothing, and approval behaves as it did before because it never goes through the prompt. I am moving the assignment rather than snapshotting and restoring old statuses, because a restore would have to capture each answer's previous value. It is also simpler not to mutate anything before the user has committed. I still need to check whether anything after the dialog depends on the answers already carrying the new status, for example the rejection reason or what the dialog displays.

Separately, in the attachment preview, the stream from `AttachmentService.DownloadFile` and the `MemoryStream` used to build the base64 data URI are never disposed. Adding `using` to both fixes that, and the rest of the flow stays the same. A test should open the reject prompt, cancel it, and confirm that every answer keeps its original status. It should also confirm that confirming a rejection, or approving, still sets the status on all answers.